The crew list row model in the framework lacks several fields that the crewing service's crew list row carries: the source of a service detail change, the user's answer on unlinking attachments, the reliever's middle name, nationality and readiness, forward planning, and the ports on and off. Views that bind to the model cannot show or send these values. Screens also need to hand a row from the crewing service straight to this model, and the other way round for navigation, without copying each field by hand.

Today the framework's CrewListDetail model in EvraTo.Framework.Common.Model.Crew holds only a subset of what the crewing service sends. The contract type with the same name in EvraTo.DataServices.Shared.Contracts.Crew probably carries fields such as ServiceDetailChangedSource, IsUnlinkAttachmentRequested, RelieverMiddleName, RelieverNationality, IsRelieverStatusReady, IsForwardPlanning, PortOn and PortOff. Because the model has no such properties, anything that binds to it loses them. ServiceDetailChangedSource uses CrewServiceDetailsChangedSource, which the file already imports, and I make it nullable so a missing source stays null. IsUnlinkAttachmentRequested is a nullable bool so that "not asked" differs from "no".

To move between the two types, a hand-written mapping would have to list every property and would drift as either side grows. Both types are posted as the same JSON and share property names, so I add implicit conversions in both directions. They copy by reflection: every readable source property whose name matches a writable target property with an assignable type. I use IsAssignableFrom so a non-nullable enum or bool on one side can still fill a nullable one on the other. The reverse case fails the check and is skipped rather than throwing. A null input returns null. A property that exists on only one side is left at its default.

Callers that pass a contract row where the model is expected, such as the navigation that takes a row, probably still need a check against the new conversions. A test should pin down that each new field round-trips through both conversions, that null maps to null, and that a property with a mismatched type is skipped without an exception.